In the order controller, the private helper that looks up the current order model for a module key is called `getOrder`. That name suggests it returns an order entity, but it returns the `IOrderModel` view/session model that every action then mutates and hands to views or JSON. The mismatch makes the actions harder to read and invites confusion with order service calls. Please give the helper a name that says it returns the order model, and update every call site. No behaviour should change.

The controller has one private helper that every action goes through. It takes a module key and an optional `createNewIfNotExist` flag, which defaults to true, and returns an `EvvoLio.Models.IOrderModel`. It starts by reading `Kooboo.CMS.Sites.Models.Site.Current` and checks it for null. The actions use the result as their working model: the GET and POST `Index` actions, `ChangeDelivery`, `ChangePayment`, `GetBasket`, `NextPage`, `AjaxSave` and `CheckEmail`. They set `CurrentPage`, pass the model to `ServiceFactory.OrderService`, run `TryUpdateModel` on it, or return it as `Json`.

The trouble is only the name. `getOrder` reads as if it fetches an order record. Next to calls like `ServiceFactory.OrderService.SetOrderDelivery(model, ...)` it blurs the line between the persisted order and the per-module model being edited. Since the helper's declared return type is already `IOrderModel`, `getOrderModel` matches what it returns and fits the `model` variable each caller assigns it to. I'm keeping the lower-camel casing and the private scope, so this stays a local rename and does not turn into a wider style change. Another option would be to inline the lookup or move it into the service layer. That would change structure for no gain, and the lookup logic is worth keeping in one place.

The method is private, so every caller should be in this controller, and the compiler will flag any call I miss. I'll rename the declaration and each call, and keep the named argument `createNewIfNotExist: false` exactly as it is in `AjaxSave` and `CheckEmail`. That flag separates actions that may create a fresh model from actions that must work only on an existing one. Dropping it by accident would quietly create empty orders during saves or email checks. I'm leaving the parameter names, defaults and body untouched.

There is one edge case to think about. Reflection or string-based lookups by method name would not survive a rename. A private helper in an MVC controller is not an action, so routing should not care, but a quick search for the old name as a string is still cheap. Views and scripts call the public action names, and those do not change.

No new behaviour needs testing. The existing controller tests should still pass once they compile. If there is a test around `AjaxSave` or `CheckEmail`, it should still show that those actions do not create a new model when none exists.